In the project setting dialog's event handling, the helper that enables or disables groups of controls when a checkbox changes takes its boolean as a parameter called `flag`. That name says nothing about what the value means, so anyone reading a call or the body has to work out that it is the enabled state to apply. The sibling handlers for the memory card tab and protocol status have the same problem and are being cleaned up too. The wanted outcome is a parameter name that states its meaning, with no change in behaviour.

Right now `ToggleControls(object sender, bool flag)` casts the sender to a `CheckBoxX` and compares its `Name` against fixed strings: "chkAutoOFF", "chkTouchSound", "chkControlByDevice", "chkUseSystemArea", "chkWriteValueFixPeriod" and "chkDisableSwitch". For whichever name matches, it sets `Enabled` on a related group of controls on `projectSettingDialog` to `flag`. The one assignment that does not use `flag` is in the "chkWriteValueFixPeriod" branch, which always sets `ipTime3.Value` to 1. That happens on enable and on disable, as the comment there says.

The code works. What is wrong is readability. Every use of `flag` is an assignment to an `Enabled` property, so the parameter is simply the enabled state. Naming it `flag` makes a reader scan the body to learn that. `isEnabled` says it directly and reads naturally in lines like `lblTime.Enabled = isEnabled`. The related handlers get names that fit their own meaning: `isEraseFunctionUsed` for the memory card erase options and `protocolStatus` for the protocol struct. So I want a name that fits this method's purpose, not one shared name pasted across all of them.

I considered doing more while I'm in here: casting `sender` once into a local, switching on the name, or dropping the redundant `.ToString()` on a string. Those changes would be reasonable, but they alter the structure, and this pass is meant to be a pure rename that is easy to review and carries no risk. The doc comment's warnings still apply exactly as written: matching goes by control name, and a sender that is not a `CheckBoxX` makes the cast throw. The same goes for the unconditional reset of `ipTime3.Value`. I'm leaving all of that alone and not presenting it as intended design, only as outside this change.

Edge cases are few, because a parameter rename in C# only matters to callers that pass the argument by name. A positional call like `ToggleControls(sender, true)` compiles unchanged. I still need to search the project for any `flag:` named arguments at call sites of `ToggleControls`, and also confirm nothing reaches this private method through reflection by parameter name. That would be unusual, but I should look before assuming. Since the method is private, the search stays inside its own class.

The rename must cover every occurrence inside the method: all six branches. One leftover `flag` would fail to compile, so the compiler catches any I miss. In the parallel handlers, comments that mention the old name also need updating so they stay accurate. In the memory card handler, "whatever the flag is" becomes a reference to the new name. In the protocol summary, both mentions change.

No behaviour changes, so a test should confirm that nothing moved. For each of the six checkbox names, calling the handler with true and then false should leave exactly the listed controls enabled and then disabled. The "chkWriteValueFixPeriod" case should still leave `ipTime3.Value` at 1 in both directions. A sender whose name matches none of the cases should change nothing. If tests like these already exist, passing them unchanged is enough evidence.